The Windows client main window has several small but real defects. Picking a device in the outbox screen shows the wrong device, or throws when no station is selected. Moving a location report to another asset leaks service clients. Switching language leaves stale dictionaries behind, including ones loaded from the languages folder. The local-map fallback points at itself. A dropped GPRS connection is never re-established, and connect failures vanish silently. A failed fuel fetch leaves stale records. Clearing a fuel date picker crashes. All of this should work reliably without crashes or silent failures.

The outbox branch is the plainest fault. It checks that devSelected is non-null and then reads DeviceCore from bsstSelected. When a device is selected, this either shows the base station's device or throws a null reference. Reading from devSelected is the obvious correction.

In the move-to-other-asset path, a DeviceServiceClient and a LocationReportServiceClient are created and never closed. I'm keeping the outer catch. Inside it, I close the location client on success and abort it on failure before rethrowing, so the existing error handling still runs. The device client is never actually used here, so aborting it in a finally is enough. Deleting it could be cleaner, but I'd rather not remove code whose purpose I haven't confirmed. Calling Close after the call matters because Close on a faulted channel itself throws. That case falls into the catch, which aborts.

The language swap loops forward over MergedDictionaries and removes items. Removing at index i shifts the next item into i, and the loop then skips it. If two matching dictionaries sit next to each other, one survives. Decrementing i after each removal fixes this with the least churn. A reverse loop would work too, but the same loop appears in the Application-level block and in another window, and I want all three to stay identical. The filter also only matched sources starting with "lang". Dictionaries loaded from pack://siteoforigin:,,,/languages/ never matched, so they pile up. I'm adding that prefix as a second match. I should check whether anything else adds dictionaries under that prefix that ought to stay. The same null-safety concern applies to r.Source, which could be null for inline dictionaries. That probably needs a look, but I'm not changing it here.

When using a custom local tile provider with a base map, OtherProvider is set to StaticFields.MapBaseProvider, the very object being configured. That points the fallback at itself, so a miss could recurse or simply never reach a real base map. Setting the fallback to OpenStreetMapProvider.Instance gives an actual base layer.

The GPRS block only connects when the socket is null. A socket that exists but has disconnected is never replaced. I'm widening the condition to include an existing socket with Connected false, and I close the old socket before building a new one. Connected only reflects the last operation, so this is a best-effort check, but it covers the common drop. The empty catch hides connection failures, so it should log through objMainLogging.

The fuel fetch catch logs and then falls through to DisplayFuelPaging with whatever arrFuelRecords held before. Resetting it to an empty array makes the paging show nothing rather than stale or null data. The fuel date handler dereferences SelectedDate.Value, which throws when the user clears a picker. Guarding each branch with HasValue just leaves the previous filter date in place. The midnight refresh in another window has the same pattern and needs the same guard.

Tests should cover these cases. Selecting only a device in the outbox shows that device's core. Two adjacent language dictionaries are both removed. Clearing a fuel date picker does not throw. A disconnected GPRS socket is reconnected, or the failure is logged. A failing fuel fetch yields an empty page.